In the back-office purchase-order tests, two tests each set up a supplier account in the same way. They save it the way the account setup does and then clear the desk's cached account list. Each test also answers the "Change supplier" dialog with its own copy of the same code, which selects that supplier in the contact list and clicks Select. When one copy is changed, the other tends to drift out of step. The setup and the dialog answer should each live in one place, so future purchase tests can reuse them. Test behaviour and assertions should stay exactly as they are.

Two purchase-order tests currently repeat the same supplier setup inline. The first creates both lProduct and lSecond; the second creates only one product. Each calls Desk.SdlDB.DBServer.LoadAccount(-1) to get a blank account. It names the account "Supplier " plus the test tag, sets accountTypeID to AccountTypeConsts.Supplier and isActive to true, and asserts that SaveAccount succeeds for the active user. It then sets Desk.SdlCache.Accounts to null so the desk reloads its account list. Later, each test's dialog handler checks for WelroVex.SuhAccountContacts, finds the ListViewItem in "ContactListView" whose Tag equals the supplier's accountID, selects it, and clicks "SelectButton". Besides how each reaches the list, the first handler also goes on to deal with a GoodsReceive dialog.

This is plain duplication, and it is already a little inconsistent. One copy stores the list in a local variable and the other chains the calls. I'll move the setup into a private static helper that takes the tag and returns the new accountID. It can be static because it only touches Desk and the assertion library, and the file already has static helpers near the top. The tests never use the account object again except for its ID, so returning just the int keeps callers simple. Keeping the Assert.True on SaveAccount inside the helper still fails the test at the same point if the save fails. Clearing the cache has to stay in the helper as well, or the supplier dialog would not list the new account.

The dialog answer becomes a second static helper. It takes the Form and the supplier ID and returns false for any dialog that is not SuhAccountContacts. That signature fits the existing dialog-callback contract directly. The second test's handler only ever picks the supplier, so its whole lambda becomes a single call to the helper. The first test's handler calls the helper first and returns true when it handled the dialog. Otherwise it falls through to its GoodsReceive branch, so the order of checks stays as it is. I considered having the helper return void and leaving the type test in each caller, but then each caller would still repeat the type check, which is part of what I want gone.

There are edge cases to keep. Single() still throws if the supplier is missing from the list, or listed twice. That is useful: it shows when the cache reset didn't take effect, or when two suppliers ended up with the same ID. The cast (int)I.Tag assumes every item's Tag is an int, as it does today. The helper keeps all of this unchanged.

After the move, the remaining references to lSupplier.accountID become the returned ID. That includes the assertion that the saved SdlPurchaseOrderHeader row's SupplierID matches the supplier. Nothing outside this file should need to change, since both helpers are private.

No new test is needed, because this is a refactor of test code. The existing assertions are what must keep passing: the CompletedIndicator value, the SupplierID, the detail row count, and the shown tax and cost values. Together they confirm that the supplier is still created, selected and stored on the order exactly as before.